The project does not build because several popup-opening calls use a named argument that the popup manager's open method probably does not declare. It happens in this agenda event popup when it opens the delete confirmation, the repeat choice, the grouped tags picker and the event search, and in a few sibling files. Each of these popups should open exactly as intended: immediately, so the caller can configure the returned instance right away. The goal is a compiling build with the current behaviour kept.

In this popup, four places call AppManager.instance.popupManager.OpenPopup<T>(id, synchronous: true): OnRemoveActionClicked opens a PopupConfirm, ShowRepeatChoicePopup opens a PopupChoice, the tags handler opens PopupGroupedTags, and OnSearchClicked opens PopupAgendaEventSearch. Three of them use the returned instance straight away to set a title and body, call Init, or add a listener. OnSearchClicked ignores it and then calls ClosePopup. A C# named argument must match the declared parameter name exactly. A related popup passes blocking: true for what is plainly the same flag, so call sites disagree about the name, and probably neither one matches the declaration. That is enough to stop compilation.

I could rename the parameter in PopupManager to match one set of callers. But that is a shared API, and other code calls it with whatever name it uses today. Passing the flag positionally, OpenPopup<T>(id, true), depends only on parameter order, and that is what every caller already relies on for the id. The same fix goes into the search popup that opens PopupAgendaEventGroup and the detail popup that uses blocking:, and the new files already call it this way. That sibling file also has TodoListView.Init calls with mismatched names, which need their own correction.

One risk: positional binding quietly fails if the second parameter of OpenPopup is not the open-now bool, for example if another optional parameter comes first. So I still need to check the signature. A test should pin down that each of these calls returns a non-null instance that can be configured before the current popup closes. It should also check that the delete confirmation, repeat choice and tag flows still reach their callbacks.